Two form-control behaviours are wrong. When a CALTARIXPersistencia_Simples already holds a record and a new search closes without a choice, the old record stays loaded and Descarregar never fires, so screens keep showing stale data. Separately, EVRANOCadastro validation throws on an empty required CALTARIXTextEditNumero, as a new record leaves it. It should report the form invalid instead.

In CALTARIXPersistencia_Simples, CALTARIX_Carregar raises Procurar and expects the handler to supply a record. When the handler returns nothing, the control probably just returns, leaving CALTARIX_Carregado true and the previous key in place. The consistent fix is to treat "nothing found" as an unload. The control should go through the same Descarregar path as any other unload, passing the old primary key in Chave_Primaria_Anterior so listeners can clear their state. It should not quietly reset its fields. A test loads "001"/"Acme"/"K1", hooks an empty Procurar and then checks two things: CALTARIX_Carregado is false, and the previous key reported is "K1".

For EVRANOCadastro, Executar_Validar_Cadastro probably reads the numeric value of each validated CALTARIXTextEditNumero. An empty text box likely fails a conversion and throws instead of counting as a missing required value. The check should treat empty text as "not filled", mark the control and return false. A filled value should still pass. Culture matters because the control parses with the current culture, so the test sets pt-BR first. It adds the control to an XtraForm, registers both through Setar_Form_Controlado and Adicionar_Controle_Validado, clears the text as a new record would, and expects false without an exception. After setting Valor to 12.5m, it expects true.